When a tavern quest's real-date window has closed, it is dropped from the player's current quests. Even so, the tavern can still present it as its current quest. The check that finds the tavern's offerable quests loops over a copy of the current list. An expired quest that gets removed during that check falls through into the "not yet achievable" bucket and is still offered. An expired quest should no longer show up as the tavern's current quest.

In QuestData, two loops run over clib, a FindAll copy of listCurrent, and call IsAchievement(man, c.QuestID, true) on each entry. As the comment there says, IsAchievement may remove expired quests from listCurrent, and iterating the copy is what makes that safe. When IsAchievement returns false, the plain else puts the entry in cErr. That means a quest that was just removed for expiring still lands in cErr, and that list probably feeds what GetCurrentTavernQuest returns. So the iteration itself is fine, and the real problem is that the removal never reaches the results. My fix is to add to cErr only when listCurrent.Contains(c) still holds, and to update the comment to say that a removed quest is not offered. Both loops share the same pattern, so both need the same guard. I prefer checking membership after the call over pre-filtering expired quests before the loop, because IsAchievement stays the single place that decides expiry.

For the test, I am extending the existing scenario. I give the tavern row 602 a pre_beg/pre_end window that contains today, so it starts out valid, and I keep the returned MasterQuest. After the existing assertions, I use reflection to set its private preEnd field to a date in 2001, which closes the window. Then I assert that pc.GetCurrentTavernQuest() is null. That pins down that the expired quest is both dropped and no longer offered.